Two conversions give wrong numbers. Raw audio clips decode as noise because each 4-byte big-endian sample is read as a float instead of a signed integer scaled by 2^31. Separately, `GeneralUtils.CurrentMiliseconds` returns whole seconds, not milliseconds, which breaks any timing built on it. Both should return the values their names and the raw format promise. Tests should pin the correct behaviour.

The current media test builds raw bytes as big-endian IEEE floats. 0x4F000000 is 2^31 and 0xCE800000 is -2^30, and the test expects 1 and -0.5 after division by 2^31. So the "raw" branch of `AudioManager.CreateAudioClipFromBytes` probably reinterprets each 4-byte word as a float before scaling. Real raw PCM of this kind is 32-bit signed integers, so I'll change the decode to assemble a big-endian int and divide by 2^31. I'll also rewrite the test so it only passes with integer reading. 0x40000000 should give 0.5 and 0xC0000000 should give -0.5. The first value matters most: read as a float, that word is 2.0, which scales to a tiny number and can't be mistaken for 0.5. The test should still show that the two trailing bytes, which don't make a whole sample, are dropped. It should also keep checking the 2-sample count and the 44100 frequency.

`GeneralUtils.CurrentMiliseconds` divides `DateTime.Now.Ticks` by 10000000, which is ticks per second. I'll use `TimeSpan.TicksPerMillisecond` instead of writing a new magic number. The test takes a millisecond reading just before the call and checks that the property lands between it and 1000 ms later. A seconds value would be far below that range. Callers that quietly relied on seconds still need a look.